The percentages dialog, and other forms across the solution, still point to helper types like ValueHelpers, Translate and AdoSQLite under the old `App` namespace. Those shared helpers now live in the `tpv` namespace, so these references no longer line up with where the code sits, and probably no longer compile. The dialog should validate its six value boxes exactly as before, marking each non-numeric entry with the same translated message. It should do this against the helpers as they are named now, so the project builds cleanly with one consistent namespace.

Right now PercentagesDialog imports `App` and validates each of its six boxes, FirstValueBox through SixthValueBox, with a fully qualified `App.ValueHelpers.IsDouble`. It first clears errorProvider. For any box that fails, it sets the error text from Translate.LngM with the same pair of resolved strings and flags hasError. The logic is fine. The trouble is only where the helpers are named: they now belong to `tpv`, so `App.` no longer points at them.

The smallest correct fix is to swap the `using App;` directive for `using tpv;` and rewrite each qualified `App.ValueHelpers` as `tpv.ValueHelpers`. I could drop the qualifier and lean on the using directive. Most of the other dialogs keep the explicit `tpv.` prefix, though, and keeping it here too makes the rename a plain mechanical one that is easy to review. The unqualified `Translate.LngM` calls here should then resolve through the new using directive. Whether `Translate` exists in more than one imported namespace still needs a look, in case it becomes ambiguous. Nothing about the checks themselves changes. The order of the six boxes stays the same, as do the messages and the way hasError builds up, so a corrected box still stops showing an error on the next attempt.

The same rename has to run through the sibling forms: ItemEditDialog, LimitedValueForm, the KAS edit form, and the tpv_m form. The last one called bare `IsDouble`/`IsDouble2` and now needs `ValueHelpers.` plus a `using tpv;`. Other files probably still say `App.` and need a search across the solution. A test should check that a non-numeric entry in any one box sets an error on that box only, that all-numeric input leaves no errors, and that clearing on retry still works. Above all, the build itself confirms the references resolve.